The expression parser has two problems. Function-name lookup depends on the current culture, so under some cultures (Turkish casing, for example) a correctly written call can fail to resolve. A formula that ends with an operator, such as "2+", fails with an unclear index error instead of a proper parse error. Function lookup should behave the same under every culture, and a trailing operator should be reported clearly.

Function calls are resolved by searching Functions for a name equal to block.method.name under CurrentCultureIgnoreCase. Case folding then depends on the thread culture. Under a Turkish culture, "i" and "I" do not fold to each other, so a lookup that works elsewhere throws "Attempt to call a function which does not exist". Function names are identifiers, not user-facing text, so OrdinalIgnoreCase is the right comparison. It is also faster and keeps the case-insensitive behaviour. InvariantCultureIgnoreCase would work too, but it adds nothing for ASCII-style names.

In the operator pass, when block.data[j] matches the current priority, the code reads block.data[j - 1] and block.data[j + 1]. If the operator is the last element, so block.length == j + 1, the j + 1 read goes past the block's data, which probably surfaces as an index exception or a bad operand. I will check this before the operand reads and throw MQParseException with a clear message. Tests should cover "1+" and a block such as "(1+)" raising MQParseException, and a mixed-case function call resolving under a tr-TR culture.